When a skeleton warrior is knocked back (for example by a dash) while ice-slowed, or partway through a step or a sword swing, it can come out of the stagger in a broken state. It may stop playing footsteps, stay slowed, or keep a live damaging swing hitbox. After a stagger it should walk with normal footsteps at normal speed, with its swing hitbox off.

KnockBackDelay clears stepActive and sets StatusCheck to 5, which stops chasing, attacking and footsteps for the impact. It leaves doingStep as it is, though. If the knockback lands mid-step, doingStep probably stays true and the step loop never plays again. The swing's BoxCollider on SwingBox is not disabled either, so a stagger mid-swing can leave the hitbox open. If the ice slow was active, the interrupted flow probably never gets to clear it. So the skeleton keeps its reduced NavMeshAgent speed and IceSlowEffect stays on. I'll reset all three at the start of KnockBackDelay. I clear doingStep and disable the swing collider. When iceEffect is set, I also hide IceSlowEffect, clear the flag and restore speed to 4f. Ending the slow early on knockback seems better than leaving it in a half-restored state.

The test spawns a skeleton and applies IceMagic then Dash together. It checks that footsteps keep playing afterwards, that agent.speed is 4 and that the slow visual is off. It then triggers an attack, waits for the swing box to open, bashes the skeleton and asserts the box is closed on the next step.